When I start the client with -simrobotecho -goto Ticket VWAP, the VWAP order ticket does not open. Against a real server the same command line works after logon. The offline simulator's logon should run the same after-login actions once permissions are in place, so that the quick order ticket opens. This matters for demos and for testing the goto path without a server.

The simulator's logon calls Receive(resp) directly, on the calling thread, which is probably the UI thread here. A server's reply comes in off that thread, so the connected handlers post to the window and run after the reply's permissions have been set. In the simulator the handlers probably run inline, before the permissions are stored, so the pending -goto action finds no rights and the ticket never opens. I'll run Receive on a Task and Wait on it, so the handlers post to the window the way a server's do. The licensing and module notices still come after the reply. I'd rather match the server's threading than special-case the simulator in the goto logic. The after-login path may also wait for symbols to be complete, so InitSecurities should follow its symbol infos with Symbols_UpToDate.

The test should start from a first-logon state: RobotClient disconnected, PermissionSet cleared, and -goto Ticket VWAP processed before the simulator logs in. It should then wait for a visible FrmOrder, and close the ticket and stop the simulator in a finally block.